The merge settings classes each carry their own copy of the per-table settings bookkeeping: finding a table's custom settings by id, creating them on demand, removing them, and visiting every setting. The copies are nearly identical but drift in small ways, for example one class has a private list-creation helper and the other does not. I want this logic kept in one place so a fix or change happens once, with no change in behaviour for callers.

Today this class has its own Ensure, Remove, ForEachSetting and private Find. Find scans the nullable metas list and matches settings.metaId against metaId.ToString(). Ensure creates a MetaSettings, subscribes FireChange to its OnChange, lazily creates the list, adds the settings and fires a change. Remove removes, unsubscribes and fires. ForEachSetting calls the action on this and then on a snapshot of metas. The sibling settings class does the same thing, only with a defaultValue constructor argument and an EnsureMetas helper. So the natural home for this logic is the shared base, BGMergeSettingsA, which already owns FireChange. There I add generic protected helpers constrained to BGMergeSettingsA. Find takes a metaId accessor lambda because each nested MetaSettings type has its own metaId field and the base cannot reach it. Add takes the list by ref so the lazy creation still writes back into the subclass field. A virtual property on the base is the other option, but it would force the nested types to change, so I don't use it.

The edge cases have to keep working as before. Ensure on a null list creates it. Remove on a missing id does nothing, and a null settings guard keeps list.Remove from running on a null list. ForEachSetting still iterates a ToArray copy, so actions can add or remove entries while it runs. Tests should check the following: Ensure fires one change and returns the same instance the second time; a change on a child forwards to the parent until Remove; Remove of an unknown id fires nothing; ForEachSetting visits this first.